The data-access classes still wrap their exceptions with the old VSTLError helper. The project's error-wrapping helper is now LANVOVEXError, with the same arguments, and every data class should throw through it so failures are reported one consistent way across the codebase. In dSecurityTrans, GetRecord, InsertUpdateRecord, GetUnauthorisedRecord, GetRecordBySecurityId and IsValidForRelease all still call the old helper. They should throw the wrapped exception through the current one, with the same routine name, module name and flag as today.

Each public function in dSecurityTrans builds a SQL string or updates a DataTable inside a Try block. On any exception it does Throw VSTLError(ex, routineName, gModuleName, True). The same pattern appears in many sibling data classes, such as dGoldSecurity, dRunningNumbers, dGeneralLedger and dParticularChangeLog. Those are moving to LANVOVEXError, sometimes qualified as basGen.LANVOVEXError. The helper's call shape is the same, so this file just needs the name swapped at each of its five catch sites.

I could leave a VSTLError forwarding alias in the shared module instead of touching every file. That would keep two names for one job, and the rest of the codebase is already being moved to LANVOVEXError. So I'll replace the calls directly and keep every argument untouched. I also won't fix the routine names as part of this. GetUnauthorisedRecord, GetRecordBySecurityId and IsValidForRelease all pass "GetRecord" as the routine name, and any cleanup of that should be its own change so this one stays a pure rename. I call LANVOVEXError unqualified here, which probably resolves the same way VSTLError did through the shared module, but that needs a check.

The build will show any leftover VSTLError reference, if the old name is gone. It's also worth a project-wide search for VSTLError beyond the files I'm editing. A test should force an exception in one of these functions, for example with a bad connection or invalid SQL. It should then check that the thrown error still carries the routine name and gModuleName as before.